Chart Y-axis titles format their units inconsistently across the analyses. The profilograph charts call Units(...).ToString(UnitFormat.Unit), while the other charts use NumberWithSymbol, Chart, AbbreviatedShort or Short. The result is that the same kind of label looks different from one chart to the next, and in some cases the unit text is run straight onto the name with no separator. I want every chart's Y-axis title to show the quantity name followed by a space and the short unit name in parentheses. The code that reads each analysis from the project should also use the analysis-type names that are now current.

In this file, the profilograph chart routines build the Y-axis title by concatenating ProfilographResponse with UnitConversion.Units(lu_Elevation_Unit).ToString(UnitFormat.Unit). This happens in two places: the overview chart drawn when lo_Analysis.Analyzed is true, and the per-selection chart that reads aAnalysis.Results(aoSelection.Key). The other chart modules each use their own format. SAM uses NumberWithSymbol and AbbreviatedShort, RSE uses Chart, and RQ uses Short with no separator, as its comment admits. The problem comes from each module picking a format on its own. The fix is to standardise on one format that supplies its own spacing and brackets: UnitFormat.ShortNameSpaceAndParantheses. The string concatenation itself stays the same, so none of the label names need a trailing space added.

I'm not adding local separators or a shared helper here. The existing pattern is to pass a UnitFormat to ToString, and the unit library already offers a format that gives " (unit)". Using it keeps every call site to one argument. The enum value's spelling, "Parantheses", is what the library exposes, so I use it as written. The analysis lookups in this file still use eAnalysisType.PG. In the sibling modules the lookups move to full names: RideQuality, RollingStraightedge and SmoothnessAssurance. So here, both the chart setup and the segment-line routine switch to eAnalysisType.Profilograph. Any remaining uses of the old short enum names elsewhere probably need the same update, and that still needs a look.

A test should check that, for a known elevation unit, the profilograph Y title equals ProfilographResponse followed by a space and the short unit name in parentheses, and that it matches the RSE and SAM titles in style. It should cover both the analyzed overview chart and the per-selection chart. It should also check that the Profilograph lookup resolves to the same analysis that PG used to return.